The StoreHouse export cannot build its dictionaries (menu, groups, categories, payment and removal types) from the database. The data classes lack the product, payment and removal details the export needs, and there is no record of the code each entity has in StoreHouse. Both are needed so the export can write stable codes.

Today the data classes carry little. A product has a name, Num, Category and Parent. PaymentType and RemovalType add nothing beyond the base entity. DiscountType has only Percent. The StoreHouse export builds an external menu from these entities and needs each product's price, cooking place, conception, modifier group and modifier bounds. It also needs each payment type's group, and each removal type's account and write-off flag. Most of all it needs the code an entity has in StoreHouse. Adding an external-id field to each class would tie them to one program. A separate mapping that holds the entity, a transfer-type name and a long external id keeps them neutral and lets other programs reuse it.

I'll derive IsModifier from the parent group instead of storing it, so a product and its group cannot disagree. A product without a parent is not a modifier. Price and the modifier bounds stay nullable because they may be unset. A test should check that IsModifier follows the parent chain.